The PlayerCar_Script gear-shifting logic and the passenger-drop spawn loop are hard to read. Loop counters have unclear names like "yould" and "iii", and the spawn position is rebuilt component by component for no reason. I want these spots cleaned up so the code reads plainly. Behaviour must stay exactly the same: same gear selection, same spawned objects at the same position.

Right now the spawn loop in the passenger pickup branch counts with `iii`. For each entry in `prefebsArray` it instantiates the prefab at a new Vector3 copied from `transform.position.x/y/z`, with `Quaternion.identity`. The two gear-search loops in the shifting code count with `yould`. The upshift loop walks `GearRatio` upward and takes the first gear where `FrontLeftWheel.rpm * GearRatio[gear]` is below `MaxEngineRPM`. The downshift loop walks down from `GearRatio.Length - 1` to 0 and takes the first gear where the product is above `MinEngineRPM`. Both then break. None of this is wrong. It is just harder to read than it needs to be, so I only rename and simplify.

I'll rename the spawn counter to `i` and the gear counters to `gear`, since they index gears. I'll also pass `transform.position` straight to Instantiate. Vector3 is a struct, so passing it directly hands over the same values the rebuilt vector did. That keeps the spawn point identical. I'm not touching the comparison operators, the loop bounds, the break, or the `gearNo = CurrentGear` fallback, so gear selection stays byte-for-byte the same. `gear` is declared only inside each for loop, but I'll check that nothing else in the method is called `gear`. A quick play test should confirm the car still shifts up and down at the same RPM limits and that the characters still spawn at the car before `levelcomplete` runs.